The UI test that checks F5 refreshes the email list can fail or crash under Mono. It keeps using the opened list form after the dialog-recording scope has ended. Tests should run cleanly on Mono while still checking that F5 shows newly inserted emails.

Right now the test opens the "Email to SMS" dialog inside a Dialogs scope and stores the seen form in a local list. It then leaves the scope and only afterwards inserts a row, sends F5 through OnKeyDown and reads lstEmail. The Dialogs helper is about to dispose every dialog it saw when it is disposed, because Mono's finalizer fails on an undisposed dialog that has an owner. Once that happens, the form the test holds is disposed before the F5 and the assertion run, so reading its list box afterwards is no longer sound.

The simplest fix is to move the insert, the F5 call and the assertion inside the using block and read dialogs.Seen.Single() right there. That also removes the outer local. The test should still pin down that lstEmail holds exactly "new@example.com" after the refresh. The Exit click and the IsDisposed check stay outside the block.